The report-display option enums (StudyHasReportOptions, StudyHasNoReportOptions and NoScanOrQandAOptions) each give several options two names. ShowStickyPanels means the same as ShowSticky, ShowOrderPanel the same as ShowOrder, ShowStudyPanel the same as ShowStudy, and ShowStudyCommentsIfAvailable the same as ShowComments. The behaviour configuration panel and the text areas use the longer names, while other code uses the short ones. This makes the options harder to read and search, and it makes the name an option is shown or stored under unclear. Each option should have exactly one name, used everywhere, and every setting should behave exactly as it does today.

Today the behaviour configuration panel does two jobs with these options. When it loads, it sets each radio button's Checked state by comparing the configuration value against an enum member. When a radio is checked, its CheckedChanged handler writes a member back into configuration.StudyHasReportOption, StudyHasNoReportOption or NoScanOrQandAOption. In both places the panel uses the long names: ShowOrderPanel, ShowStudyPanel, ShowStickyPanels and ShowStudyCommentsIfAvailable. In the enums these are only aliases, declared under a comment saying they are the names the config and text areas use, and each one equals ShowOrder, ShowStudy, ShowSticky or ShowComments. Because the values are identical, the comparisons and assignments work, but every option carries two spellings.

That duplication is the real problem. Someone searching for ShowSticky will not find the places that use ShowStickyPanels. It is also unclear which name an enum value prints as when it is formatted, because two members share one value. I want to drop the alias members from all three enums and keep only the short names, which are the primary declarations. The other choice would be to make the long names primary and delete the short ones. That would mean touching more code, and it would cut against the rest of each enum, where the explicit Maximize entries sit next to short names.

The consequence is that every use of an alias has to move to the short name, or the build breaks. In this panel that covers every load-time comparison and every CheckedChanged handler for the order, study, sticky and comments radios across the three groups. The ShowReport, ShowScan and ShowQandA radios already use names that stay, so they need no change. The enum comment also mentions text areas, so the code there probably uses the aliases too. The compiler will point to those uses, but I should still search the project for the four old names to catch anything the build does not flag.

The compiled behaviour should not change. Each alias has exactly the value of the member it pointed to, so every comparison and assignment resolves to the same number as before. The explicit values in each enum, such as MaximizeScanRequest = 7, MaximizeQandA = 8, MaximizeOrder = 3 and MaximizeStudy = 4, stay as they are. Removing the alias lines does not shift any implicit numbering, because the aliases are listed after the implicitly numbered members.

The edge case I need to check is persistence and parsing by name. If these settings are stored as integers, nothing changes. If anything saves them as strings or reads them with Enum.Parse, a stored "ShowStickyPanels" or "ShowStudyCommentsIfAvailable" would stop parsing once the alias is gone. I need to look at how the behaviour configuration is serialised before I consider this finished. Any name-based formatting would also become deterministic now, which is probably an improvement, but anything that compared against the long strings would need updating.

For testing, I want a check that loading a configuration with each possible value of the three options checks exactly the matching radio button. I also want a check that checking each radio writes back the expected value, compared numerically against the short names. A round trip through load and save should preserve each option. If the settings turn out to be stored by name, I should add a case that reads a value written under an old long name, so that the outcome for existing settings is deliberate rather than accidental.